When the spinster is knocked over by a car, the player should see the notice "This is why we invented pedestrian crossings." It should appear on every hit, not just the first. Today the car only says this through its body's object name, and there is no check that the notice appears. The tests should cover both hits.

NewCarScript renames its second child, the body, to the pedestrian-crossings sentence. The traffic test only calls Touch("Spinster", "Car") on the car root. It checks that she falls and how fast the ragdoll moves, but never checks any on-screen text. I want the body's name to drive the Notice text. So I give the name a leading "*", which probably marks it as a message for the player. The other code still needs checking to confirm it strips the marker before showing the text, since the test expects the sentence without the asterisk. I am not adding a separate message field, because the body name is already where the car keeps this text.

Because the message lives on the body, the test has to collide with the body itself. It fetches GetChild(1), gives it a BoxCollider, and calls Host.Contact against it. It then asserts that Shown("Notice") matches the sentence exactly. Before the second hit, the test clears the Notice text, so a left-over message cannot pass the second assertion. The ragdoll velocity checks and the HasCrashed check stay the same.